The connection-handling code in the client API impl namespace and nearby classes has many methods that store a freshly built value in a local variable only to return it on the next line. This adds noise and makes small methods harder to read. The methods should return their results directly, with behaviour exactly unchanged.

In this file, the method that creates and saves a new connection, the one that re-opens a saved connection by name, and the one that lists persisted connections each build an RsmConnection or a ReadOnlyCollection<IConnection>, assign it to a local, and return that local. The listing loop also stores each wrapper in a local before adding it to connList. None of these locals is read twice or has any side effect, so returning or adding the constructed object inline keeps behaviour identical. conn.Save(connectionName, true) still runs before the wrapper is built, and the list is still wrapped read-only.

The same pattern runs through sibling classes: the port-file reader, the connection lookup and parse helpers, the spec child-checking loops, and the object-access methods. I am cleaning those in the same pass so the style stays consistent. Because this is purely structural, existing tests should pass untouched. If anything, a test should confirm that the listing returns one wrapper per saved connection and that the returned collection cannot be modified.